The remaining-time display drops whole days. Any time of a day or more shows only the leftover hours, so 90061 seconds appears as "01:01:01" instead of "25:01:01". Long remaining times should show the full hour count, so they are not misread as nearly expired.

Today the property builds the string from ts.Hours, ts.Minutes and ts.Seconds of a TimeSpan made with TimeSpan.FromSeconds(RemainingTimeSec). Hours is only the hours component, between 0 and 23, so whole days disappear. The comment even admits this, with 90061 seconds shown as "01:01:01". The fix is to use the whole number of hours, (int)ts.TotalHours, and keep Minutes and Seconds as they are. TotalHours is a double that includes the fraction, so the cast truncates it and leaves the fraction to the minutes and seconds fields. I could add a days field in the form "1d 01:01:01", but that changes the display format. A plain HH:MM:SS that grows past 24 keeps the layout callers expect.

The zero-or-negative guard still returns "00:00:00". D2 pads to at least two digits but does not cut off longer values, so 100 or more hours prints in full, for example "100:00:00". The old comment about days being dropped has to be rewritten. A test should pin 90061 to "25:01:01", a value just under a day to "23:59:59", and 0 and negative inputs to "00:00:00".